The battle scene's setup builds the reload and weapon-change buttons, the score panel's Continue button and the game-over panel's labels, but none of them is wired to the controller handlers that the real scene binds them to. The game-over panel has no Try Again or Exit buttons at all, only their labels. Scripts and tests therefore cannot press these buttons with `click NAME`. They should be pressable like the real ones, and should refuse a press while hidden, inactive or disabled, so that tests can drive a battle through its end screens.

Today the setup only parents objects. `resultContinueText` sits directly under `scorePanel`, next to `continueButton`. `resultTryAgainText` and `resultExitText` sit directly under `gameOverPanel`. Nothing ties `reloadButton`, the two `changeWeaponButtons`, `continueButton` or any game-over button to `OnReloadAmmoButtonClicked`, `OnNextWeaponButtonClicked`, `OnPrevWeaponButtonClicked`, `OnContinueButtonClicked`, `OnTryAgainButtonClicked` or `OnExitButtonClicked`. The `click` command resolves a name to a bound button, so these presses have nothing to hit.

For the buttons the controller holds as fields, I bind each one to its handler with the existing `Bind` helper. I pair `changeWeaponButtons[0]` with next and `[1]` with previous, which should be checked against the scene's own wiring. Try Again and Exit are harder, because the controller has no fields for them. Adding fields would change the controller only to suit the setup, so I build them in the setup instead. A small helper creates a named GameObject under the panel, gives it a `Renderer` and a `UIButton`, binds it, and returns the button. The `Renderer` is probably there so the clickability check has something to test for visibility. I name the objects `tryAgainButton` and `exitButton`, so a refusal message names them sensibly.

The labels should live under their buttons rather than beside them. I move `resultContinueText` under `continueButton` and the two result texts under the new buttons, and I drop them from the earlier panel lists so each is parented once. This way hiding or deactivating a button probably takes its label with it, as a real button hierarchy would. Panel visibility still comes from the panel, because each button stays under its panel.

The main edge case is a click that arrives too early. The score state can be reached while Continue is still hidden or disabled, and a press then must be refused, not passed to the handler. Clicking by method name has to find the one button bound to that handler, and each handler is bound only once here. The game-over buttons exist only in this setup, so their names must not clash with anything else under the panel.

For the test, the existing battle flow that reaches `States.Score` can issue `click OnContinueButtonClicked` right away. It should assert that the output contains "Not clickable: continueButton", which pins both the binding and the refusal rule. The shared setup's wait probably needs a small adjustment so the scene settles before commands run, and I'll look at whether the per-test seed override is still needed. A later test could press Try Again and Exit once the game-over panel is fully shown.